In the curriculum form's 集計 tab, double-clicking a 科目別集計 row for 「（未選択）」, or a パターン集計 row containing 「なし」, should list only the students who have no subject in that group. Today it applies no condition and lists every student. On the クラス分け side, pressing 登録 to fix searched students into a new class throws an ArgumentException. Typing 固 in the list's 固定 column is never saved either. Because of this, students fixed by either route do not reach the option tab's fixed list. Searching and fixing should both work, so class assignment can rely on them.

SumDisp tags each row with an array cd holding the subject number per group. For the 未選択 row it stores k = 0. The pattern summary does the same for なし, since ikInt of "00" gives 0. FindDisp reads FindBox(g).SelectedIndex and treats only k > 0 as a condition. So index 0 stands for "no condition", while Choice(g) = 0 stands for "no subject". Those two meanings collide. The double-click handler probably copies cd into the combo indexes, so a 0 tag becomes "no condition" and every student matches.

I need a separate value for "must be unselected", and -1 fits. On a ComboBox, SelectedIndex -1 is simply the blank state, so no extra item is needed and the existing index meanings stay the same. SumDisp and the pattern loop will store -1 where the subject is 0. FindDisp will treat any k <> 0 as a condition and clamp -1 to 0 before comparing with Choice(g). The other option was to shift every real index by one in the combos, which would disturb every other use of FindBox. Doing that is worse. One risk with -1 is that any FindBox left at -1 now filters for "unselected" instead of being ignored. I still need to check that the combos start at index 0 and that the double-click handler assigns -1 cleanly.

The 登録 failure is in the loop that writes cldata: FilePut(17, cldata, w.Tag) passes the record number as the row's Object Tag. That probably hurts FilePut's overload resolution at run time and causes the ArgumentException. Converting with CInt makes the record number an integer. Separately, ChoiceSave has no branch for column 17. I'll add one that sets Fix to 1 only when the cell is non-empty and a new class is set, then writes the record and redisplays 固.

Tests should pin down three things. First, double-clicking the first row of both summary kinds shows exactly the students without a choice, excluding one who has one. Second, 登録 on a sex search no longer throws. Third, students fixed both via the 固定 column and via a search show up together in fixGrid.